The WarPet JieYuan test builds the compound panel, the level-up row and the decompose tip on their own, then feeds each one its data by hand: a compound type list, a single item, a base entry. That checks the panels. It does not check the windows players actually open. If the JieYuan window stopped passing its compound types, the level-up window stopped building rows for worn items, or the decompose window picked the wrong item, the test would still pass. The test should open the real windows and read what they show. It should also never leave a window open when an assertion fails.

Today the test asks `TestGame.SubPanel` for `JieYuanCompoundPanel`, `JieYuanLevelUpUnit` and `JieYuanFenJieTip`. It then calls `Init`, `SetJieYuanLevelUpUnit` and `InitFenJie` itself, with arguments it picks: compound type 901, a made-up unit with Guid 20 and Id 7002, and the base row for 7002. Every input is decided by the test. The one thing that matters in the game, how each window chooses what its sub-panel shows, is never exercised. Other suites are moving the same way. The LingBao tests open window 3120 and find `LingBaoPanel` under it. The shop tests open `UIInfo.ShopUI` and let the panel ask for its first tab's goods. The XingYu tests open 3124. This test should follow that pattern.

My plan is to open the JieYuan window with `TestGame.Show<JieYuanMainUI>(3121)` and find the `JieYuanCompoundPanel` child's `AttributeList`. The expected values stay as they are. The label reads "Dusk Bead" with "[ff5d6b]2[-]/3" while only Guids 11 and 12 exist. Clicking gives the "Not enough materials to compound." tip. After the second sync it reads "[fbffff]3[-]/3", and the ask sends GuidList [11,12,13] with TargetId 90101. Those values only hold if the window really hands its panel compound type 901, so the same asserts now also check that wiring. I keep the `a` reference across the syncs and the compound reply, so the asserts also show the open window refreshing itself and not a rebuilt panel.

The level-up and decompose checks change most. Window 3122 builds a row per worn item, so I reach into `m_lstGameObj[0]` of its attribute list and find the child named "10". Guid 10 is the only one sent with IsEquiped true. That row should read "Dawn Bead" and "Max", not the "Dusk Bead" of the hand-made 7002 unit. Naming the child after the Guid is what the window does, as far as I can tell. If the row isn't found, the lookup fails loudly on a null, which is acceptable. Window 3123 shows the yield of the first bag item. After the compound, the bag should probably hold Guid 20 (Id 7002) alongside the worn 10, so the tip's first game object should still read "30". That expectation depends on which item counts as first in the bag and on whether worn items are left out. I still need to confirm that in the decompose window before trusting the number.

I could keep `SubPanel` and just assert on a richer setup, but that still skips the window code. I could also open each window in a separate test, but the compound step is exactly what produces the 7002 item the later windows read. So the sequence stays in one test.

Opened windows live in `UIManager`, not as orphan objects the test can destroy. If an assertion throws, 3121, 3122 and 3123 would stay open and leak into later tests. So the body from opening the first window on goes into try/finally, with `UIManager.CloseUI` for each of the three ids. The LingBao tests close 3120 the same way. `CloseUI` on a window that never opened, because an early assert failed, should be harmless, but that needs a quick look.

The test should pin down four things. The compound window's counts and tips come from its own compound types. The ask carries the three free Guids and leaves out the worn one. The level-up window has a row for the worn Guid, with that item's name and level state. The decompose window's yield comes from its own choice of item. The cleanup should hold whether the asserts pass or fail.